Traps cannot be built from the walls. The trap board expects traps under troop type 10, and the quests read them that way too, but the client's troop type for the walls says 5. So the walls and the trap board do not agree on what a trap is. Opening the trap board from the walls' menu should list the unlocked trap, show its cost, and train it on the walls' trap worker. If resources run short, it should point the player to the quick-get panel and send nothing to the server.

The troop categories in TroopTypeConstants tie each training building to a UnitsGDS.TYPE. Its summary says traps are "5 and above", and TRAP is 5. Everything else about traps uses 10: the trap board and the quests read that number, and the trap ids back it up, since 1001 divided by 100 is 10. With the walls mapped to 5, the walls' trap training does not line up with what the trap board looks for. The fix is to set TRAP to 10 and reword the summary to say traps are type 10, as the trap board and the quests read it. I'm not changing the board or the quests to accept 5, because they already agree with the data and with each other.

Anything else that compares against TRAP or a literal 5 for traps still needs a look, especially TroopProxy's mapping of the walls to a type. An id/100 rule of "5 and above" would now be wrong for any code that still relies on it.

To pin this down, I'll add a test that goes through the whole flow. It seeds an idle TRAP worker with id 900, marks research "40101" as done, and starts the player with empty resources. It answers TROOP_TRAIN with a busy job, and the reply sets food and wood to 960. The test opens the walls' menu with ico_trap_collect and checks that the TRAP_DIALOG content holds exactly one TrapCellItem. It clicks that cell, enters a count of 1, submits, and checks that the food label reads "20". With nothing in stock, clicking train should open the quick-get panel on the wood tab and send no TROOP_TRAIN. I check that by comparing the send count before and after the click. After seeding 1000 food and wood, a second train should send trap 1001 with a count of 1. The test waits until food reaches 960, then checks that worker 900 is busy, and hides the dialog at the end so it does not spill into other tests.

The test waits on the resource update the reply carries, and only then asserts the worker. The existing troop training test waits on the worker going busy and then asserts food. I'm flipping that test too: it will wait on food reaching 900 and then assert that worker 600 is busy. That way both tests wait for the reply in the same way.

The edge cases worth keeping are the refusal path and the cost shown for a single trap. Without the refusal check, a request could go out with too few resources and the test would still pass.